The alert card reaches its fonts and theme colours through a set of card-specific aliases. There are aliases for the back colour, the hovered border colour, the symbol, description, comment and status label colours, and a "normal" font. Each one only forwards to an existing theme colour or to the font set's label font. This extra layer hides which shared theme entries the card really uses. The aliases should go away, and the card should read the real theme colours and fonts directly. How it looks must not change in any theme: same fonts, same colours, same hover border, same status colours.

Right now ThemeChanged sets the symbol, comment and status label fonts from GetNormalFont. That is an extension on FontSet that only returns GetLabelFont. The label colours and the card's BackColor come from AlertCard_* extension properties on ThemeColors. The hover border pen uses AlertCard_HoveredBorderColor. The status colour for Active and Stopped uses AlertCard_StatusLabel_Active_ForeColor and AlertCard_StatusLabel_Stopped_ForeColor. All of these live in the AlertCardNames extension blocks, and each is a one-line forward.

I plan to remove those two extension blocks from AlertCardNames. Then each call site in the card points at the member the alias forwarded to. That means GetLabelFont, ModelCard_ModelNameForegroudColor, ProductCardDescriptionForegroundColor, ModelCard_ModelDescriptionForegroundColor, ProductCardBackgroundDefaultColor and ProductCardBorderHoverColor. For the status label, Active takes AccountPerformance_AdvancedCroshHairDataPositiveColor and Stopped takes AccountPerformance_AdvancedCroshHairDataNegativeColor. Any other state still falls back to Color.Empty. I could keep the aliases and tidy their names instead. But they add nothing, and keeping them leaves the real theme dependency hidden. The misspelled "Foregroud" and "CroshHair" names are the actual members, so I use them as they are.

The description label already uses GetSmallFont, so it does not change. The AlertState extension that maps Stopped to NotActive stays, because the status colour check still relies on Alert.State == AlertState.Stopped. The badge bitmap helper also stays. Before deleting anything, I need to search the project for other users of GetNormalFont or the AlertCard_* names. Otherwise some other caller breaks at compile time. Nearby code gets the same kind of cleanup, replacing forwarding helpers and unclear names with the direct members. For example, ColorPair callers move to FirstColor and SecondColor.

A test should check that after ThemeChanged, each label's font and colour and the card's BackColor equal the theme values listed above. It should also check that the status label colour is positive for Active, negative for Stopped, and Color.Empty for other states. Since nothing should look different, a before-and-after comparison in each theme is also a useful check.